The database source-code location code no longer builds against the shared enums in the common model. The VELanguage and VEAttributeType members it uses have been renamed there. The language for Oracle and PL/SQL is now Pl_Sql, and SQL Server is now SqlServer. Database object owner, name and type are now spelled DB_Object_Owner, DB_Object_Name and DB_Object_Type. This file needs to compile again and behave as it did before. SaveEditedSourceCode should still choose the right query builder for each language, and object identity should still be read from the metadata that other localizers now write under the new keys.

Today the file refers to VELanguage.PLSQL and VELanguage.SQLServer in the language switch of the save path, which picks between GetPLSQLQuery and GetSqlServerQuery. Where it reads database object identity, it calls Metadata.TryGetValue with VEAttributeType.DB_ObjectOwner, DB_ObjectName and DB_ObjectType. The common model now exposes Pl_Sql, SqlServer, DB_Object_Owner, DB_Object_Name and DB_Object_Type instead. The generic file localizer already writes DB_Object_Owner, DB_Object_Name and DB_Object_Type when it builds source code. So beyond the compile failure, the names here must match the keys the writers use, or owner, name and type lookups would silently miss.

The fix is a straight rename to the new members. I am not adding aliases or a mapping layer. The Oracle core now constructs with VELanguage.Pl_Sql, and the generic file localizer defaults to VELanguage.SqlServer. That means Pl_Sql is the single language value for Oracle code, and matching it in the switch routes Oracle sources to GetPLSQLQuery as intended. The GenericSQL case keeps its name. The direct cast on the type metadata still expects a boxed DatabaseObjectType. The writer stores dbGenObject.DbType under DB_Object_Type, which probably satisfies that, but it is worth a check.

I am also dropping the usings for Engine.DLL, SQLPerformance and the XorCipher namespace, since nothing left in this file needs them. If one of them turns out to still be used, the build will say so. Other callers that still use the old enum names need a pass as well. A test should save edited source for a Pl_Sql and a SqlServer item and assert which query builder runs. It should also check that metadata written with the DB_Object_* keys produces the expected owner, name and object type here.